Cards for newly hired janitors, researchers and electricians appear in the employee menu but are not recorded in money.workerList, while regular workers are. Every hire type should register its card there the same way, so all employees are tracked consistently.

In placeWorker, the method that builds the employee card creates it from Menu/employeeInfo, loads the worker into it, parents it under money.employeeContent, and then adds it to money.workerList. The class summary and the inline comment call that last step something that sets it apart from the researcher placer. placeResearcher, placeJanitor and placeElectrician build the card the same way but never add it to the list. That leaves those hires missing from whatever code reads workerList alongside hiredWorkers.

I make the other placers add their card to workerList after parenting it. I don't drop the add here, because the list has to cover every hire to be useful. This file needs no behaviour change, only its comments. They now describe the add as simply part of the flow, with no contrast against the researcher version. The janitor comment that claims a difference from the guard version goes too. The guard and any other hire types probably need a look to confirm they already add the card.

A test should hire one of each type and check that workerList grows by exactly one and holds that hire's card.